Code that calls into the 2D animation set fails to compile. Some callers refer to an "one past the last facing" value and to other names for "no facing" (Invalid, NONE, Unknown). Others call GetAnimEntryByFacing with only a facing. These calls should build as written.

Right now AnimFacing has a None member and the eight directions, ending at DownLeft = 7. It has no bound after the last facing and no other spelling for None. GetAnimEntryByFacing also requires findNearest on every call. Other code across the project uses those missing names and leaves out the flag. Other signatures such as CreateUnit and ConsumeMatchingKeyEvent are also gaining defaults.

I will add Max = 8 right after DownLeft. That keeps existing saved or serialized values as they are. I will define Invalid, NONE and Unknown as aliases equal to None rather than as new values, so comparisons and switches treat them as the same facing. I could rename every caller to None, but the aliases avoid that. Because the aliases share a value, a switch must not list more than one of them, and ToString may print either name. findNearest will default to false, which keeps the exact-match behaviour. A test should check that each alias equals None, that Max is 8, and that a call with only a facing matches an explicit false.